The database tests leave two fallback paths unchecked. One is text lookup when a module has no stored lines for the language. The other is starting a balance for an unknown register or account combination. Both should be pinned so that later changes to the data layer cannot quietly break them.

The language test already checks that com_DeleteAllLines empties a module, so com_GetTextesForModule then returns 0. Nothing checks what com_GetTextLine does after that. The last argument looks like a default text. A German lookup with default "Pforte" should return "Pforte". An English lookup with default "?" also returns "Pforte". That suggests the lookup falls back to the German line, or the German call stored the default. I should confirm which one in the implementation before relying on it. Either way, asserting both calls in that order pins the behaviour.

For the balance test, I want to call BalanceStart(9, 9, 0) before any accounts or balance data exist, and assert that BalanceDetails comes back empty rather than null or throwing. Putting this at the start of the test keeps it apart from the accounts set up afterwards. These are test-only additions, so I expect no production code to change for them.